The sync result's remaining-item count is changing type to match how the native layer reports it. The progress-reporting call in the sync callback still expects an unsigned 32-bit count, so this code no longer builds against the new result shape. Sync must keep working as before: it advances to the next target, keeps requesting data, and reports an accurate remaining count in every branch.

The callback inspects `result.isBlocked` and `result.leftCount`. When nothing is blocked and nothing is left, it reports progress and moves on with `SyncNextTarget`. When nothing is blocked but items remain, it reports progress and calls `SyncNext` with the elapsed value and `result.luid`. Otherwise it only reports progress. All three branches pass `result.leftCount` straight into `SetProgressLeftCount`, whose count parameter is probably `uint`. Since the field's type is changing in the result definition, the implicit conversion no longer holds. The smallest fix that keeps the progress API unchanged is an explicit `(uint)` cast at each of the three call sites. Widening `SetProgressLeftCount` would ripple into other callers for no gain.

The `leftCount == 0` comparison still works with the new type. If the new type is signed, a negative value would wrap to a huge `uint` after the cast. It needs a look whether the native side can ever return one. A test should drive the callback through each branch, blocked and unblocked, with zero and non-zero counts. It should check that the reported count equals the result's count and that the correct next-step call is made.